The shared report controller's grouping loop wraps `items` in a redundant cast to `IEnumerable<SharedReportTableGroupItemViewModel>` every time it builds a group view model. This clutters the code and makes the intent harder to read. The loop should read cleanly, with behaviour unchanged.

In the loop that builds `groupList`, `items` is already an array of `SharedReportTableGroupItemViewModel`. When `resultCount + items.Length` reaches `maxResultCount`, the array is trimmed with Take and ToArray. Then a `SharedReportTableGroupViewModel` is created from the column date, the items, `totalHours`, and a flag, which is false on the truncating branch and true otherwise. Both constructor calls cast `items` to `IEnumerable<SharedReportTableGroupItemViewModel>` first. An array converts implicitly to that interface, so the cast adds only noise. I'm passing `items` directly in both calls.

This is a cleanup only, with no change in behaviour. It's probably part of a wider tidy-up alongside other edits, such as passing an explicit `CancellationToken.None` elsewhere. I'll leave the explicitly typed Take/ToArray call alone so the change stays minimal. Overload resolution on the constructor should be unaffected, but I still need to check that no other overload takes an array. Existing tests of the grouping and truncation should still pass. A useful test would pin down that the group flag is false exactly when the cap is hit.